The monster's line-of-sight code in MonsterController is hard to read. The raycast layer mask is a bare -5, which only a comment explains, and the point the monster looks at, tests sight toward and moves to is held in a variable called temp. Please make both readable at a glance, so whoever works on the chase logic next can see what layers block sight and what the monster is aiming for. Behaviour must stay exactly the same.

Right now layerMask is the literal -5. That is all bits set except bit 2, so every layer except Ignore Raycast blocks the Physics.Linecast that decides clearPath. Unity already names this value Physics.DefaultRaycastLayers, which is also ~IgnoreRaycastLayer. Using the constant keeps the mask identical and removes the bit arithmetic from the reader's head. Building the mask with LayerMask.GetMask or a shift expression would also work. It would need more code for the same value, though, and the named default states the intent best. The summary comment then only has to say which layer is excluded, not how -5 encodes that.

The Vector3 in Update is the player position pinned to y 0.7. It feeds LookAt, the Linecast end point, the stored playerLast, and MoveTowards. Calling it temp hides that it is the chase target, so I rename it to target at every use. The rename has to cover all of them, or the file won't compile. Nothing here changes behaviour: the -90 X rotation offset, the 0.7 height and the speed step stay as they are. The existing qti field is not passed to the Linecast before or after this change. Any test only needs to pin down that clearPath still flips when an object on a non-Ignore-Raycast layer sits between the monster and the player, and stays true when the object is on layer 2.